When the weapon's charge counter reaches its threshold, only the first ring of 12 projectiles (Projectile_36) comes out. The later rings, such as Projectile_26 and Projectile_27, never appear, even though each is set up to fire at the same count. All of the rings should fire together on that shot, as the weapon's design intends.

The shoot logic holds a run of blocks, and every one is guarded by the same check, `dis == 12f`. Each block fires 12 projectiles spread around ShootPos at speed 40, using a different projectile type. Each block also sets `dis = 0f` before it closes. So the first block fires and zeroes the counter, and every later check then fails. In practice only Projectile_36 ever spawns, and the blocks after it are dead code.

My fix is to remove the reset from these intermediate blocks, so the counter still reads 12 when each following check runs. I prefer this to merging everything into one `if` block, because it keeps the current one-block-per-projectile layout and touches little. The counter still has to go back to zero once per volley, though. Otherwise `dis` keeps growing, or stays at 12, and the volley either never repeats or fires every shot. I need to confirm that the last block in the chain still resets `dis`, or that the reset happens after the chain. A test should pin down two things: that every projectile type spawns on the same shot when `dis` hits 12, and that the counter is zero afterwards.